The test scene builder still marks the child, holes and pocket colliders as triggers, but the collider used in these scenes no longer relies on that flag. The fixtures should build with plain colliders and leave the scene hierarchy, positions and attached components as they are.

Right now `Scenes` adds a `Collider` in three places and sets `isTrigger = true` on each one: the generic child helper, the `holesTrigger` object, and each of the four `pocket` objects that carry `eachHolesForce`. The other files changing alongside this probably alter the `Collider` type or how trigger behaviour is decided, so it no longer works through that property on the collider. Setting it here is then either a compile error or meaningless. I still need to confirm which of the two it is.

The fix is to keep each `AddComponent<Collider>()` call and drop the flag. I don't want to fake triggers some other way in the builder. Whatever now decides trigger behaviour should own that decision, and the fixture should not encode it. Everything else stays the same: the names, the parenting, the pocket positions at ±14, the tags and the `holesTrigger`/`raycastCol` components. A test should check that the built scenes still have a collider on the holes object and on each pocket. It should also check that pocket detection in `holesTrigger` and `eachHolesForce` still fires under the new collider semantics.